The carriage slider checks whether a carriage manager exists through implicit truthiness, which only works while that manager is a Unity object. It should use an explicit existence check, so registering, removing and refreshing carriages keeps working if the manager becomes a plain class.

Today the slider guards every use of CarriageManager.instance with a bare truthiness test. That happens once when carriages and their contained carriages are registered after the slider bounds are computed. It also happens three times in teardown: removing the ContainableCarriage and removing the carriage itself inside the loop, and the single Update(0, false) refresh after all removals. The bare test depends on UnityEngine.Object's implicit bool conversion. The manager is probably changing in other files so that it is no longer a Unity object, and then the test stops compiling. I replace each guard with an explicit comparison against null, and I tidy the one unspaced if while I am there.

If the manager stays a Unity object, the overloaded equality keeps the destroyed-object behaviour, so nothing changes. If it becomes a plain class, a torn-down manager has to be cleared to null for the guards to skip it, and that still needs a look. A test should cover two things. With no manager, registration and Destroy should run without errors. With a manager, each carriage and its contained carriage should be removed, and Update should be called exactly once.